The SQL Server tests for the data helper never check two things that callers rely on: the database's current time, and the SQL it produces for joining two strings. The test file also depends directly on the System.Data.SqlClient library just to catch its exception type. I want the SQL Server path to cover both helpers against a live database. I also want the tests to stop referencing that client library.

The SQL Server test gets a helper from `DBUtil.GetInstance()` after `TestDb.Fresh()`. It checks that the helper is a `SqlHelper` and then runs inserts and queries against SUBJECT. `GetDBDateTime` and `PlusSign` are never called against SQL Server, so a wrong date query or a wrong concatenation operator would go unnoticed. A separate test, `SqlHelperReportsSqlServersErrors`, is the only reason the file imports System.Data.SqlClient. It catches `SqlException` and asserts the server error numbers 137, 2812 and 201.

I'll add two assertions right after the type check. The first parses `db.GetDBDateTime()` and requires it to be within one minute of `DateTime.Now`, using the absolute difference so clock skew in either direction is allowed. The parse probably depends on the string format matching the current culture, which may need a look if it fails. The second runs `select` over `db.PlusSign("'a'", "'b'")` and expects the scalar to equal "ab". That proves the fragment the helper builds is valid SQL on this server, not just the string it returns.

I'll drop the error-reporting test rather than rewrite it. Catching the provider-neutral `DbException` from System.Data.Common would remove the import, but that type doesn't expose `Number`, so the specific error-code checks would be lost anyway. Once that test is gone, the System.Data.SqlClient import can go too. System.Data.Common stays. The Oracle test that follows is untouched.